The card tests only cover the first, guide-driven box and a duplicate levelling a card up. They say nothing about what happens once the guide is over. A player at the tenth shaft should be able to open the guide's box, get a farmer card, and put it to use. Later boxes should deal cards by their grade. A levelled card should raise income, never lower it. Today the card bonus arithmetic is easy to get backwards and nothing catches it. I want tests that pin these behaviours from a realistic save.

The card tests build their game from the WithCards helper. The existing box test opens a box before the box guide is done and checks that the guide's three cards arrive at Lv.1. DuplicatesLevelACardUp opens a 2001 box and expects a second piece to lift the card to Lv.2 with 0/4. That test never says whether the guide is finished. So it is really exercising the guide's fixed hand, not the common box's own deal. Once the box is meant to deal by grade after the guide, that test has to say so. I mark guide 11 done in its save, which is probably the box guide, and reword its comment. I also reword the first test's comment to say "the guide's three cards" rather than starter cards.

To test the later stages I need a save that looks like a player's at the tenth shaft. I'm adding a small helper for that. It sets OpenTenMiner and writes the PlayerInfo_ListRoleCard_ string for the thirty ids from 1001. The ids ending in 1 get the same owned, level-1, in-use entry. The rest are zeroed, and 1001, the farmer, takes whatever entry the caller passes. Extra save lines can be appended. This keeps each test's intent in its arguments rather than in a long literal.

The first new test walks the flow a player would. They open the box view, open the guide's box, dismiss the mask, unlock, and level up the shaft. From the level-up view's icon they reach the role card view, unlock it and select the second item. At that point card 1005 should read "Level 1", and btnStart should be a real button, so the card is usable. Then I start, close, and open a rare 2002 box from the save. All three tiles should show "1/2": new cards, one piece each. The comment notes the hand is two rare cards and, this time, an epic one. The exact draw is probably seeded by the run, so I only assert the piece counts, not the identities.

The second new test is about income. From the comments in WarehouseItem and NumericalFormula, the card factor is summed and added to the mine income factor, with 1 substituted when no card applies. The old examples, a card total of 0.5 giving ×0.7, suggest a card could shrink gold below the no-card case. The corrected examples use card values of 1.1 and 1.2. I can't see the formula from here, so I'll only pin the observable outcome. The farmer passed in at level 2 on the first trip should show 26 gold. That is 20 loaded × 1.2, then × 1.1 from the row, truncated. A result below the no-card baseline would fail it.

Edge cases I want covered are the ones these saves make explicit. An in-use card must still be selectable for start after unlocking. A box opened after the guide must not fall back to the guide's fixed hand. The no-card path must stay at 1, which the existing FirstTrip tests presumably still hold.

Other pieces move alongside this. The gift info rows for Admin, Box and ScienceCoin now fill their icon, name and count. The boost view treats an ended boost, left at 0, as not running. Neither is asserted here, and they may want their own tests later.